When a document with unsaved changes is closed and the user picks Save, but the save fails (for example, a folder exists where the file should go), the close should stop. The document must stay open with an error shown, so the unsaved work is not lost.

The close path asks the save-changes question and acts on the answer. When the answer is Save, a failed write should stop the close. I suspect the failure is not handled that way today: the exception either escapes the close handler or is ignored, so the document is closed anyway and the edits are lost. I still need to check the handler behind closeButton and the save routine it calls. The fix is to have the save report whether it succeeded. On failure, the user sees an error dialog, and the close returns early so documentLoaded stays true. I prefer this to catching the failure somewhere around the form. A plain catch could still let the close finish, and only the close handler knows it should stop.

The test creates the failure without mocks: it deletes the file and creates a directory at the same path. It answers the prompt with the first choice, which is Save, and dismisses the error with "Close". It then checks that the document is still loaded, removes the directory, and carries on with the existing discard path. That adds two dialogs, the prompt and the error, so the expected total goes from 2 to 4. This pins down both that the close stops and that an error is shown.